API calls across the app are built from hardcoded string literals for endpoint names ("notification", "docs"), HTTP verbs, message types and user state numbers. A typo in any of them fails silently at runtime. Have these values come from one shared, typed source so they stay consistent.

In this file, UpdateDeviceRegistration builds its URL with the literal "notification" and sets request.Method to "POST". GetApiDocumentsRequest uses "docs" and "GET". Other parts of the project already go through ApiBaseCall and ApiMethod, for example Utils.GetApiRequest(ApiBaseCall.CUSTOMER_HELPER, ApiMethod.GET, ...). So the codebase is half-migrated, and the raw literals are the odd ones out. The risk is simple: the same endpoint name is spelled independently in several places, and one drift breaks a call with no compile error. I'll point these two call sites at the existing ApiBaseCall.NOTIFICATION, ApiBaseCall.DOCUMENTS, ApiMethod.POST and ApiMethod.GET. I'm not adding a new helper, because the documents URL format here carries extra query parameters (token, page, limit).

The constants must resolve to exactly "notification", "docs", "POST" and "GET". If they don't, requests change. Their definitions still need a look to confirm those values.

The same sweep covers other spots:
- the Droid download URL using "docs"
- the customer and confirm calls
- "ERROR" comparisons against ApiMessageType
- the magic Stato values 1 and 2, which become UserStato.Registrato and Attivo

A test should pin the generated URLs and methods so they match the old strings.